The game-6 action bar (bet/fold, save, full house, chip exchange, coin out, cash refresh) is still written against names the rest of this project does not use. It reaches the table root, the text lookup and the sound player under other names, so it does not fit with the table root and the other game-6 screens that now use the project's own managers. The bar needs to work with them and behave exactly as before: the same button labels, the same click sounds, the same calls into the table, and the same no-chips message when a check fails.

Today the bar reads its labels with LocManager.GetText and keys from BMDEF, such as KEY_GAME6_BUTTON_BET, KEY_GAME6_BUTTON_SAVE and KEY_GAME6_INFO_NOCHIPS. It plays its click, fold, bet and chip-redeem sounds through SoundManager.PlayUISfx, fed by LocManager.GetLocAudioByKey and AudioDEF ids. It reaches the table through UIGame6Root.GetInstance(). The table root it has to work with exposes a static Get(). The other game-6 pages look up text with GetText and KEY, and play sounds with SoundManager.PlaySound on LocManager.getSoundName of a SoundManager.Game6Sounds value. So the bar is the odd one out, and it has to speak the same names as its neighbours.

The cause is only naming. The logic of each handler is already right: the full-house, convert, coin-out and save handlers play a sound and then call one method on the root. Fold asks ClickCanFold(1) and next asks ClickCanNext(5). Each plays its sound only when the check passes, and otherwise calls ShowInsuffiientText with the no-chips text. I keep all of that as it stands and change only how the bar reaches the localiser, the sound player and the root. The key names stay the same under KEY, and the sound names stay the same under Game6Sounds (SevenPoker_CLICK, SevenPoker_CHIPS_REDEEM, SevenPoker_GAME_FOLD, SevenPoker_GAME_BET). I still need to check that each of these entries exists in both tables.

The code suggests two other ways to do this. One is to give UIGame6Root a GetInstance alias and keep small BMDEF and AudioDEF tables that forward to the real ones. That would leave two sets of names for the same texts and sounds, and the other game-6 files have already moved to KEY and Game6Sounds. The other way is to cache the root in a field. Calling Get() each time keeps the current shape, in which the root is looked up at the moment of use, and it avoids holding a stale reference if the table scene is rebuilt. So I call the project's own names directly.

Some edge cases need care. Start binds UIGame6Root.Get().ClickCashReFerash straight into the cash-refresh listener, so Get() must return a live root by the time the bar's Start runs. The root's Start calls mUserBar.Init, and I should confirm how Get() finds the instance so that this binding does not get a null. The comments in ShowSaveButton and ShowBFButton depend on ShowBetFoldButton clearing listeners before ChangeBetButtonEvent adds the save or bet handler back. I leave that order untouched. The logo button still routes to the next handler whatever the dim state, and that stays as it is.

Elsewhere, the exchange panel and the room list item are moving to GetText with KEY and to PlaySound with Game6Sounds in the same way. Any remaining BMDEF, AudioDEF, PlayUISfx or GetInstance call on UIGame6Root in other game-6 files needs the same treatment. I should search for them.

A test should check that the bar builds against the root, and that Init for a watcher still hides the cash text. The bet and save labels should match the localised bet and save texts. Each handler should call its root method with the same arguments as before: ChangeType.ToChip for convert, ChangeType.AddCoin for coin out, 1 for fold and 5 for next. The mapped sound should play on success. When ClickCanFold or ClickCanNext fails, no sound should play and the no-chips message should appear.